In the build window, the shaded background on every other item row is a fixed height rather than the actual row height. When the row spacing differs from it, the stripes leave gaps or bleed into the next row. Alternate-row shading should always cover exactly one row.

In `DrawBuildItem`, odd `visibleIndex` rows get a faint fill starting at `x + 11f`, `rowY`, `BuildWindowWidth - 22f` wide and a hardcoded 38f tall. The rows are probably stacked by a shared row-height value, likely `BuildItemRowHeight`, which I still need to confirm is the value the list uses to step `rowY`. If that value is not 38, each stripe is taller or shorter than its row. A taller stripe overlaps the next row's top edge. A shorter one leaves a bare strip. Either way the zebra pattern looks misaligned. The fix is to size the stripe from `BuildItemRowHeight`, so the stripe and the row spacing come from one value and cannot drift apart.

I leave the accent bar, slot background and icon alone. Their fixed offsets (the 26f bar, the 30f slot) sit inside the row. They only need checking if the row height ever becomes smaller than about 34. A test should assert that the stripe rect's height equals the distance between consecutive `rowY` values, and that even rows get no fill.